The nitrogen boost timer on the motorbike is cleared in the places where the boost switches off, not where it switches on. The timer value is therefore unreliable. Each boost should count its elapsed time from zero when it starts, and stopping should not reset the timer.

Right now `m_nNitrogenEnableTime` is zeroed in two places. One is the deceleration branch, where speed drops by 1 and `m_bNitrogenEnable` goes false. The other is the block that turns nitrogen off, zeroes `m_AddSpeed[1]` and calls `m_Speed()`. The activation path sets `m_bNitrogenEnable = true`, plays `Comm.SOUND_ADD_SPEED` and applies `Comm.ADDSPEED_AREAORNITROGEN[1]`, but it leaves the timer alone. Whether a new boost starts at zero therefore depends on which off-path ran last, or whether one ran at all. Resetting on the way out is the wrong place to do it.

I'll move the reset into the activation path, next to `m_bNitrogenEnable = true`, and drop it from both disable paths. That ties the timer's start to the boost's start no matter how the previous boost ended. I still need to check where `m_nNitrogenEnableTime` is read and incremented. Any code that reads it after disable will now see the last elapsed value instead of 0, so I'll confirm nothing relies on it being zero. A test should trigger nitrogen, let time pass, end it by each of the two disable paths, and re-trigger. The timer should start from 0 every time.